Saving a freshly created probe tool fails. A probe made through CreateToolByToolClassId has no shank yet, and writing its shank row throws on the missing shank. Creating and saving a new probe should work, with the shank row keeping its existing values until a shank is defined.

Right now, when the probe's shank row is written, the code finds or reuses shankRow and then sets ShankTypeID, Radius and Length directly from Shank. After that it switches on Shank.Type to fill the type-specific columns. A probe built by CreateToolByToolClassId has Shank still null, so the first dereference throws a NullReferenceException and the save aborts. I could create a default shank object for new probes. But that would write invented values into the row, and other creation paths would probably need the same default. Guarding at the write is smaller. When Shank is null I skip the common columns and switch on Shank?.Type. A null type then matches none of the ShankType cases, so the row keeps whatever it already held. That matches the existing comment that unassigned columns keep their values.

I still need to check the rest of the switch, and any code after it, for other unguarded Shank dereferences. A test should create a probe through CreateToolByToolClassId, save it without setting a shank, and assert that no exception is thrown and the shank row's values are unchanged. A second test should confirm that a probe with a stepped or tapered shank still writes its columns.